Several value-formatting methods in the BrataRex.Data.Object classes store a result in a throwaway local and then return it on the next line. This adds noise and makes the methods harder to scan. They should return the computed expression directly, and every displayed string must stay exactly as it is.

In this file, the branch that compares `bi` with the boolean form of `Convert.ToInt32(currentValue)` assigns the converted Double to a local `d` and only then returns `d.ToString()`. The server-connected branch does the same: it assigns the `String.Format` result with `Language.DisplayNumberFormatInfoWithOutDigitGrouping` and "{0:N0}" to `s`, then returns it. Neither local is used anywhere else. I want to fold both into single return statements. I am not restructuring anything more, because evaluation order, the culture-specific formatting and the `LM.Text("N/A")` fallback all have to stay as they are.

The rounding quirk noted in the comment, where `Convert.ToInt32` rounds half to even, is unchanged. The same cleanup applies to the event-time formatting and to the server-time SEK/MINUT/TIMME/MÅNAD branches in the sibling classes. A test should check that the outputs match the current outputs for both boolean outcomes and for fractional inputs such as 0.5 and 1.5.